Several checkbox-backed bool properties in the DCA app's dialogs read a nullable IsChecked through a temporary `has` flag and a ternary that returns false when no value is set. The pattern is verbose and repeated, which makes the intent hard to read. Each property should express "checked and has a value" directly, with identical results.

Today each getter, such as the ones over checkKeepUnknown, checkDeleteShortAdr, checkTakeOver and checkGroupAssign, stores whether IsChecked.HasValue into a local `has` and then returns false if it is unset, otherwise IsChecked.Value. The group-assign getter also requires comboGroupSelector.SelectedItem to be non-null before it considers the checkbox. Nothing is wrong with the results, but the two-step ternary hides a plain conjunction. I'll collapse each getter into a single && chain. Short-circuiting preserves the guard: IsChecked.Value is only read after HasValue is confirmed true, so an indeterminate (null) checkbox still yields false without throwing. For group assign, the SelectedItem check stays ahead of reading Value, keeping its ordering. I could use `IsChecked == true`, which is shorter still, but keeping HasValue && Value stays closest to the existing reads and is easy to verify as equivalent.

The same pattern appears on checkNotify in another dialog, so I'll change that one too for consistency. A test should pin the truth table: null returns false, false returns false, true returns true, and for group assign a true checkbox with no selected group still returns false.